In the kitchen board's top bar, the local holding the "后厨看板" heading label is named `left`. That name describes where the label sits, not what it is, so the bar-building code is harder to read. Rename it so readers can tell it is the page title. Nothing on screen should change.

BuildBar creates the bar with PageKit.Bar(56). It then creates a fixed-size Label with the text "后厨看板" at Dpi(16), Dpi(14) and stores it in a local called `left`. Further down, `left` is added to `_bar.Controls` before `refresh`, `_auto` and `_alert`. The name only says where the label is placed. The other controls in the same method have names that say what they do. This is one of several naming cleanups across the app. Other screens get clearer names too, for example a seat-count caption and a clear-amount button.

I'll rename the local to `title` in both places it appears: the declaration and the Controls.Add call. It is a local in this one method, so nothing outside the method refers to it. The Controls.Add order stays the same, so the z-order and layout do not change. The label's text, location and size are untouched. No behaviour changes, so a build and a look at the bar are enough. There is nothing new for a test to pin down.